The axis-mapping code in the chart layers carries redundant casts to double on values that are already doubles. In the window-interval setter and the linear map and inverse map helpers these casts add noise. Clean them up without changing any computed result, as part of a wider cleanup of redundant casts.

The WindowInterval setter parses value.ToString() with Double.Parse, which already returns a double, and then casts it to double again. In linear and linearInverse, d_i, m_i, m_WindowMinimum and MapMinimum are doubles, so the differences are already double, and casting them does nothing. I drop only those casts. I keep the (double)WindowRange casts because WindowRange's type is not settled here, and keeping them costs nothing. The divisions stay floating point because the left operand is a double either way. I leave the setter's Double.Parse of value.ToString() as it is, since this is a cast cleanup and not a rework of parsing.

The same cleanup runs in other files. For example, a renderer drops a Windows Forms cast on chartControl, which is a web control. No behaviour should change. Existing tests of the linear map and inverse map round-trip, and of the interval being capped at WindowRange, should pass unchanged.